In GetInertiaAttributes, the block that collects the displayed part's bodies and sets up the mass-property measurement uses vague local names. The body array is called itemArray and the unit array is called attrObj, which hides what they hold and makes the NewMassProperties call hard to read. I want these locals to have names that say what they contain: the bodies being measured and the area, volume and mass units. Behaviour, logging and the measured values must stay exactly the same. This is a readability cleanup only.

Right now, once bodyCounter is above zero, the method resets the enumerator and copies each IBody into an array named itemArray. It then fills a three-slot NXOpen.Unit array named attrObj with the part's base Area, Volume and Mass units, checks that all three are non-null, and passes both arrays to MeasureManager.NewMassProperties with a tolerance of 0.10. The logic works. The trouble is the names. "attrObj" suggests attribute objects, not units, and "itemArray" says nothing about what it holds. A reader has to trace the assignments to see that slot 0 is area, slot 1 is volume and slot 2 is mass.

I plan to rename itemArray to bodies and attrObj to massUnits. These are pure local renames inside this block, so nothing outside the method can depend on them. I considered also replacing the index slots with three separate locals. That would change how the array is built before the call, though, and I want this edit to carry no risk. I am keeping the array, its order and the null checks exactly as they are.

Every use of both names has to change: the loop assignment, the three unit assignments, the combined null check and the NewMassProperties arguments. The rest of the method, including unitAnalysis and the conversion factors, probably uses neither name, but I still need to check that no later line refers to them. Existing tests or a manual run should give identical mass-property results, and any difference would mean the rename was incomplete.